The cut-length calculation in AutoCalcSize and StrCalc is hard to read and maintain. Its locals have meaningless names such as num1, num2, key1, key2, key3, obj, str and flag. A variable named Title actually holds the shape formula. There are redundant object casts, and the result of MessageBox.Show is discarded into an unused int. Anyone tracing a wrong cut length has to puzzle out what each variable is. I want these two methods made readable with descriptive names and without the clutter, while behaviour stays exactly as it is today: same formula lookup, substitution, allowance handling and error path.

AutoCalcSize looks up the shape row in the AM33KEIJ table by the row's column 4, padded to four characters with '0'. It takes the formula from AM33011 and builds a hashtable that maps each of the fifteen symbols in _strCalCount to a dimension column. The first seven map to index+5 and the remaining eight to index+10, which skips over the MATERIAL to KakouMethod columns. It then scans the first 64 characters of the formula and replaces each symbol with its integer value. It stops with 0 if a referenced dimension is zero. Otherwise it hands the expression to StrCalc along with KEIJOUCODE, KEI and HINSHU. StrCalc picks a kind code from the HINSHU value, evaluates the expression, and adds an allowance from _htYotyouMst. It tries the shape-kei-kind key first and falls back to a "000" kind.

Nothing here is functionally wrong. The problem is purely legibility. Title holds the formula, not a title. key2 is a dimension value, not a key. num1 in both methods is the cut length. flag means every referenced dimension was non-zero. In StrCalc, str is the kind code, key2 and obj are allowances, and key3 is the generic fallback key. The existing comments already explain intent, but the names contradict them. So I'll rename: cutLength, formula, shapeRows, dimensionBySymbol, symbol, dimension, dimensionValue, allDimensionsSet, kindCode, key, allowance, genericKey and genericAllowance.

I'm choosing renaming plus removal of noise over restructuring. The code invites a couple of rewrites, such as a single loop instead of the two offset loops, or a foreach over the formula instead of the fixed 64-index scan. Both risk subtle behaviour changes. The 64-character cap is documented as leaving later symbols unreplaced, and the two loops encode the column gap explicitly with their comment. I'll leave both as they are.

The cleanup of casts is also behaviour-neutral. The (object) casts on string.Format arguments and Hashtable keys are implicit anyway. Dropping the int cast and assignment around MessageBox.Show only discards an unused DialogResult, and the message still shows before the exception is logged. The `(int)` cast on evaluate stays, because that truncation is part of the result.

I need to watch a few edge cases that must remain identical. An empty AM33KEIJ table or no matching shape row still returns 0. A zero dimension breaks out before StrCalc is called. The HINSHU values outside N/NN/D/DD/S/SS still give an empty kind code, so the first lookup key ends in a dash. The generic fallback still applies only when the specific allowance is missing. A null _htYotyouMst still skips allowances. Everything stays method-local, so no callers or other files need touching.

For tests, I'd pin the current outputs before renaming. I'd cover a formula whose symbols map to both column ranges, to confirm the index+5 and index+10 mapping. I'd check that a zero dimension yields 0, and a symbol beyond position 64 that stays unreplaced. On the allowance side, I'd cover a specific allowance being added, the "000" fallback used only when the specific key is absent, and an invalid expression that returns 0 and still logs. If these match before and after, the rename is safe.